When a continuous GPIO Read All is running and the user switches to single mode, the device timer keeps polling and the button never returns to "Start". Switching to single mode should stop the running read and leave the button ready to start again, so the button matches what the device is doing.

Right now the single-loop CheckedChanged handler only flips the flags: gpioSingleLoopFlag goes true, and gpioInfiniteLoopFlag and gpioInfiniteLoopEnabled go false. It never touches timerDevice. Because gpioInfiniteLoopEnabled is cleared, the next Read All click counts as a start, but the timer that is already running keeps firing, and the button probably still shows its running label. I could leave the stopping to the Read All click handler. That would still let polling continue until the user clicks again, so the mode switch itself should set timerDevice.Enabled to false and set btnGPIOReadAll.Text back to "Start". Switching to infinite mode can stay as it is, and I'll update the comment in rbGPIOInfiniteLoop_CheckedChanged to say that going to single mode stops a running timer.

Separately, the display code is moving to the UI thread. DisplayBlockOut will invoke each gpioBitSelectionXIO group, so the comment about colours being set on the calling thread is no longer true and needs rewording. The test should start a read, check the single radio, and assert that the button reads "Start". It should then confirm the wire goes quiet and that a single Read All still writes "04 00 80".